When an addin signal or solution runs inside a back test, asking it for the current time should return the back test's simulated clock, not the wall-clock time. Otherwise time-dependent logic behaves differently in back tests than it would in live trading.

In this test file, FakeMaster exposes only Applications, and SampleSignal reaches data through AddinConnection.Data, as the existing Quote test does. Nothing in the tests sets up a data-source context, so it is unclear from these tests where a solution's Now gets its value. Probably it reads the machine clock, which breaks back-test reproducibility. The master object probably needs a DataSourceContext carrying a Route and a CurrentTime. SignalBase's Now should then go through AddInConnection to that context. It should return CurrentTime when Route is EnumDataSourceRoute.BackTest and fall back to real time otherwise.

Making FakeMaster carry a settable DataSourceContext mirrors how the real master would probably expose it, so no separate time-provider abstraction is needed. Edge cases to check include a missing context, which should still fall back to real time, and a live route. The new test pins down one case: with Route set to BackTest and CurrentTime set to 1/2/2020 10:30 AM, solution.Now must equal exactly that time.